There is no single call today that gathers everything needed to pay an "otros trámites" prestación. That means its view record, its info record, the beneficiaries with entitlement and, only when the screen needs them, the banks. The payment flow needs this bundle from one place so callers don't assemble it piecemeal.

The data-access class already exposes pieces that are relevant to paying. SeleccionarBeneficiarioLista takes a codPrestacion and a flag, and SeleccionarListaBeneficiario reads PrestacionOTBeneficiario by CODPRESTACION. But nothing returns the prestación view, its PrestacionInfo_MPE and the beneficiaries together. So a payment process would have to make several calls and stitch the results. I add one method that fills a payment item from the context. It uses FirstOrDefault on PrestacionOT_VPE and PrestacionInfo_MPE by CODPRESTACION, and SeleccionarBeneficiarioLista(codPrestacion, true) for the entitled beneficiaries. Banco_MPE is loaded only when the caller asks, because the bank list is a whole-table read that not every caller needs.

Either record can come back null if the code doesn't exist, and BancoLista is null rather than empty when it isn't requested. Callers such as the payment processes probably need to handle both cases. A test should pin down those nulls, that the beneficiary list is the filtered one, and that the banks load only when the flag is true.